Starting a second scan, or rescanning with F5, breaks the app. The scan page and the result page are rebuilt from scratch, but they reuse the same long-lived controls, such as the scan title and path texts, the sunburst, the list and the breadcrumb scroller. These controls are still attached to the previous page. Rescanning and scanning another location from the start page should work as many times as the user wants.

The scan-progress builder and the result-page builder each create fresh StackPanels and Grids. They then place the window's field controls into them: _scanTitle, _scanCount and _scanPath on one page, and _upButton, _breadcrumbScroll, _summary, _sunburst, _tabContents, _tabLargest, _list and _emptyHint on the other. The first time, that is fine. The second time, those controls still sit in the Children of the panels from the earlier page. In Avalonia a control can have only one parent, so adding it again probably throws. Rebuilding each control would lose its state and event wiring. Caching whole pages would not fit how the layout is built. The cleaner fix is to detach the reused controls before the new page is assembled.

I'll add a small static helper that takes a params array and removes each control from its parent when that parent is a Panel. A control with no parent, or one parented by a non-panel, is skipped. I call it near the start of each builder, before the new layout. For the result page, that is after the no-tree early return. I should check whether any of these controls is ever hosted by a ContentControl or Border rather than a Panel, because the helper would not detach those. A test should run a scan, write a new file, press F5 and check the updated size (3610). Then it should go back to the start page with Ctrl+1, start a second scan of "Benutzerordner", and check that the current node is the home folder.